The job-file readers in the barcode printing and fax tools are cluttered with leftovers. There is an unused local taken from the "file" switch, arrays allocated only to be overwritten, redundant ToString calls on strings, and vague names such as var1, xx and x. Clean these up without changing how job files are parsed or what gets printed or faxed.

In PrtBarCode the startup code reads the "file" switch into appFilename inside an args.Length check and never uses it. The StreamReader then opens cmdArgs["file"] directly, so that block does nothing. strLinePairs is allocated as new string[2], but Split probably replaces it right away, so the allocation is wasted. tmpValue.ToString().ToUpper() calls ToString on what is already a string. I drop all three. None of this changes behaviour: a missing file switch still reaches the StreamReader with no path and throws, as the comment says. Keys are still upper-cased and trimmed only when compared.

The SendFaxc and SendFaxxp readers have the same pattern. I strip the preallocated split arrays and the ToString calls there too. I rename the key variables var1 and xx to tokName and the separator x to splitter. I also rename lobjKernel to lobjServer. Tests should run an existing job file through each tool and confirm the same keys are matched. Duplicate keys should still keep the last value, empty values should still be skipped, and text after a second '=' should still be dropped.